The WCF client helper in WebServices100.Proxy builds its timeouts by parsing string literals into sbyte values at static initialisation, and it fills every binding quota with the bare number 2147483647. This works, but it is hard to read. The reader has to check that the string parses, that it fits in an sbyte, and that the long number really is the 32-bit maximum. I want these values written plainly, with the same behaviour, so the binding setup is easy to review and maintain: one and ten minute timeouts and maximum quotas on each binding.

The helper has four static TimeSpan fields: CloseTimeout, OpenTimeout, ReceiveTimeout and SendTimeout. Each one is built with TimeSpan.FromMinutes(sbyte.Parse("1")) or sbyte.Parse("10"). The doc comment states the intent: open and close capped at one minute, send and receive at ten minutes. The values are fine. The problem is that they go through a runtime string parse into a narrow signed byte and are then widened to double for FromMinutes. Nothing about that is needed. It makes a reader stop and wonder whether the parse could fail or overflow, and it runs work at type initialisation that a literal would not.

The fix for the timeouts is to pass the integer literals 1 and 10 straight to FromMinutes. The literal converts to double just as the parsed sbyte did, so the TimeSpans stay the same. I could promote them to readonly values, but that changes the fields' declarations. The task here is readability, so I keep the field shape as it is and change only the initialisers.

The three binding factories follow. The first is GetBasicHttpBinding, with UTF8 text encoding. The second and third are streamed bindings. All three set MaxBufferPoolSize, MaxReceivedMessageSize and the reader quotas (MaxArrayLength, MaxStringContentLength, MaxBytesPerRead, MaxNameTableCharCount) to 2147483647. That number is exactly int.MaxValue, so writing int.MaxValue states the intent, "no practical limit", and removes the risk of a mistyped digit.

I need to check the types. MaxBufferPoolSize and MaxReceivedMessageSize are long properties on the WCF bindings. int.MaxValue converts implicitly to long with the same value, just as the int literal did. The reader quota properties are int, so nothing changes there. MaxDepth stays at 32 in every factory, and I leave the other settings alone: TransferMode, BypassProxyOnLocal, HostNameComparisonMode and the timeout assignments that read from ClientHelper. I also leave the odd spacing in "MaxBytesPerRead =" as it is, to keep the edit narrow.

The edit is confined to this file and changes no public surface, so no other code needs to be touched. There are no edge cases beyond the conversions already covered. The sbyte parse could never fail for "1" or "10", so removing it takes away no error path that callers could depend on.

A test should pin down the resulting configuration rather than how it is spelled. Each binding the helper produces should report OpenTimeout and CloseTimeout of one minute and ReceiveTimeout and SendTimeout of ten minutes. It should also report MaxReceivedMessageSize and MaxBufferPoolSize equal to int.MaxValue, every reader quota except MaxDepth equal to int.MaxValue, and MaxDepth equal to 32. Running that test on both sides of the edit would confirm the behaviour is unchanged.